Closing the device or cancelling control can fail when some of the worker threads (thread1, thread2, thread4) were never started, for example when the user closes or cancels before acquisition began. The close and cancel buttons should always tear down cleanly and restore the button state, whatever workers are actually running.

Both Button_close_device_Click and Button_cancel_control_Click clear lxflag and then call Abort unconditionally on thread1, thread2, thread3, thread4 and thread_main before resetting imghaveflag and calling button_status. If thread1, thread2 or thread4 was created but never started, aborting it is unnecessary and can break later reuse: a thread aborted before it runs will not run when Start is called on it afterwards. So the handlers end up spoiling workers that never ran and may leave the UI out of step.

I'll guard those three aborts with IsAlive in both handlers, so only a worker that is actually running gets aborted. I'm leaving thread3 and thread_main as they are, since they are probably always started by the time these buttons can be pressed; I still need to confirm that where they are started. A test should press close or cancel before acquisition starts and check that no error is raised, that button_status runs, and that a later open can still start every worker.